The world tests keep their own private routine for counting how many of an item a storage holds. It walks every slot of an `IStorable` and sums the stack sizes that match an item code. Other test classes already count items by calling `Count` directly on the storage, as in `PlayerInventory.Count(EItemCode.Wood)`. Several suites are dropping their private copies of hosting, joining and item-placing helpers in favour of shared ones, and the world tests should do the same for counting. Then all suites count items one way and the copy can no longer drift.

Right now `WorldTests` defines a private static `Count(IStorable, EItemCode)`. It loops from 0 to `storage.Capacity`, reads each slot with `GetSlot`, skips nulls, and adds `StackSize` wherever `Item.ItemId` equals the cast code. The mining test uses it for stone in a `LootCache` `Inventory`. The plant-harvest test uses it for `MouldyOwrong`. Meanwhile the items tests already write `player.GetComponent<PlayerInventory>().Count(EItemCode.Wood)`, so a `Count` that takes only the item code exists somewhere in the project. Keeping a second, hand-rolled version here is pure duplication. The surrounding cleanup is folding per-suite `Host`, `Put` and `Item` helpers into `Session` and `ItemsWorld`, and the `Owner` helper into the test UI's `Display` and `Player`, and this is the same kind of fix.

I will delete the private helper and call `storage.Count(code)` at each use. That covers both mining assertions, the in-range one and the out-of-reach equality, and both plant assertions. I prefer this to moving the helper into `ItemsWorld`, because a method called on the storage reads the same way as the existing uses in the items tests. I still need to confirm that the shared `Count` resolves for an `Inventory` and not only for `PlayerInventory`. It must also sum over every slot, skip nulls and compare by item id exactly as the old loop did. Otherwise the bounds checked here, 10 to 20 stone and 1 to 3 mouldy owrong, would quietly change meaning.

No new test is needed, since the behaviour under test stays the same. The existing assertions pin it down. Mining at -250 yields stone within 10 to 20. Mining out of reach leaves the count unchanged. The plant gives nothing before it ripens and 1 to 3 items afterwards.